The random helpers often hand back the same number when they are called several times in quick succession, for example in one frame or one loop. Anything that draws random values back to back then behaves identically each time. Consecutive calls should give independent-looking values.

Today `generateRandumInt()` and `generateRandumInt(min, max)` each build a fresh `System.Random` with its default time-based seed, then draw one number. Calls that land within the same clock tick get the same seed, so they return the same value. The existing comment already admits this. The fix is to keep one static generator for the class and have every overload draw from it. Seeding each call differently would only shrink the window in which seeds collide, not remove it.

The `generateRandumInt(int max)` overload probably needs a look too, so that it uses the shared generator rather than its own. `Next(min, max)` keeps its exclusive upper bound. A shared `System.Random` is not thread-safe, so any callers off the main thread are worth checking. A test should call the helper many times in a tight loop and assert that more than one distinct value comes back.